Exporting the logic-check results to Excel can fail or save an incorrectly named file when the system date format uses slashes, because the generated file name then contains characters Windows does not allow. The export should produce a valid file name under any regional date setting.

When there are results, the export builds a file name from hc102, TbNameChinese and DateTime.Now.ToString(), then appends ".xls". Right now only colons from the time part get turned into hyphens. DateTime.Now.ToString() follows the current culture, though, and many cultures write dates with slashes, such as 2024/5/1. A slash in the name is read as a path separator, so the export either points to a folder that does not exist or fails. The simplest fix is to replace slashes with hyphens as well, chained onto the colon replacement, and to update the comment to match.

I could switch to a fixed format string, which would rule out every culture-specific character. The current code already relies on the culture's ToString, though, and chaining one more Replace keeps the change small and leaves names looking the same in cultures that already worked. There is an edge case: if a culture's date separator is a character other than a slash or a colon, it still goes through unchanged. Also, the space between date and time stays in the name, which is allowed. A test should run the export with a slash-separated culture and confirm that the resulting name contains no slash or colon.